The table menu can throw in two cases. If the version list comes back empty, the update check fails. If a level has no documents, clicking "Specification Document" fails. Both cases should do nothing quietly: no update offered, no document opened. That way a missing release or a level without a spec doesn't produce errors in the menu.

Two places in TableMenu assume data is there. In the ListVersions callback, the code reads downloads[0].version as the newest release, so an empty array throws inside the callback. The "Specification Document" button combines the install folder, ProductInfo.current.documentbase and LevelInfo.current.documents.First().href. First() throws when the level has no documents. If the documents field was never deserialized it is probably null, and that throws too. The minimal fix is an early return when downloads.Length is 0. I considered building a separate "no update" path, but an empty list simply means there is nothing to offer.

For the document button, I add documents.Any() to the click condition, so the button still renders but opens nothing. This depends on LevelInfo.documents never being null. That field is changing to a property that returns an empty array when absent, the same pattern achievements and requirements already use. The comments need updating to describe the new behaviour. Tests should cover an empty downloads array leaving updateVersion unset, and a level XML without any document element, where clicking the button does not throw and calls no OpenURL.